The MonoSingleton base class is cluttered. It qualifies every access to its static fields with the full generic type name, and it builds a one-element type array by hand when creating a fallback GameObject. That array is the only reason the file imports System. I want the class tidied so it is easier to read, with no change to how the singleton is found, created, flagged or cleared on quit.

Today the instance getter first looks up an existing T with FindObjectOfType. If that finds nothing, it creates a new GameObject named "Temp Instance of" plus the type name, with T attached. On every access it sets hasInstance to true. OnApplicationQuit nulls the cached instance. Every reference to _instance and hasInstance is written as MonoSingleton<T>._instance, which is redundant inside the class itself. The GameObject constructor gets an explicitly built new Type[] { typeof(T) }, and that array is the only use of the System import. Both are noise.

I plan to drop the qualifier. Inside the generic class, the bare names already mean the same per-T statics, so behaviour is identical. I'll also pass typeof(T) directly to the GameObject constructor, since it takes params Type[]. That lets me remove using System. I need to check that nothing else in the file still needs System. In particular, Object must still resolve to UnityEngine's, and it does, because the call stays fully qualified as UnityEngine.Object. The checks against null and the order of lookup then creation stay the same. A quick test should confirm three things: an existing scene instance is returned, a temp instance is created when none exists, and hasInstance turns true after the first read.